Two private field names in the SCPI command classes are hard to read. The list of measure elements is called `meselements`, and the static counter used to hand out measure element indexes is called `id_index`. Both names should say clearly what the field holds, so the code is easier to maintain. Public behaviour and the API must stay exactly the same.

The command class keeps its measure elements in a private list named `meselements`. The list is set up in the constructor, and a public property with a getter and setter exposes it. In `ScpiMeasureElement`, a lazy index getter hands out ids from a private static counter, `id_index`, which starts at 1. The getter gives an element its id on first read when `_index` is -1, then moves the counter forward. The names are cryptic and mix casing styles. I will rename the list to `measureElements` and the counter to `nextIndex`, because that describes what it holds: the next id to be handed out.

Both fields are private, so only their declaring classes can reference them. I need to update the constructor, both accessors of the property, the declaration, and the two uses in the index getter. The public property names stay as they are, so callers are unaffected. The classes are `[Serializable]`, so I still need to check whether anything depends on field names for binary serialization. A renamed private field could stop older serialized data from loading. The existing tests for index assignment should still show that the first index is 1 and that each new element gets the next number.